The model class has fallen out of step with the registry and helper types it uses. The registry now keeps load patterns and analysis (load) cases under different collections and element types, and the hinge-assignment table and group list classes have renamed their write members. As a result, clearing externally imported objects no longer targets the right collections, and baking hinges and groups no longer builds. Imported load patterns and analysis cases should again be dropped on clear, and hinges and groups should write as before.

The routine that strips EXTERNAL objects walks the nodes and then two more registries. It reads `ModelRegistry.LoadCases` as `SAPLoadCase` entries and `ModelRegistry.AnalysisCases` as `StructAnalysisCase` entries, removing each one whose `Status` is `StructObj.STATUS.EXTERNAL`. The registry has been reorganised. Patterns are now reached through `ModelRegistry.LoadPatterns`, indexed by a load's `mCaseId` and typed as `StructLoadCase`. Analysis cases now probably sit under `LoadCases` as `StructAnalysisCase`. So the old loops name a type and a collection that no longer match.

I keep the same loop shape: run `i` from 1 up to `Last + 1`, skip null slots, and call `Remove(sps.Index, false)`. The first loop goes over `LoadPatterns` with `StructLoadCase`, and the second goes over `LoadCases` with `StructAnalysisCase`. I considered folding both into one generic helper. These loops mirror the node loop just above them, though, and each needs its own element type, so keeping them parallel is clearest. Patterns are cleared before cases, which keeps the order the old code used for the load collection. I still need to check that `Remove` with `false` behaves the same on the renamed collections, in particular that it does not cascade into removing loads that still refer to a pattern.

Two call sites in the same class use member names that have changed. After the hinge assignments are written, the `FrameHingeAssignTable` now has to be flushed with `WriteToDatabase(true)` in place of `Commit(true)`. When groups are baked, each list is now added with `AddToModel(EtabsApi.SapModel)` in place of `WriteGroup`, and the `hsDone` name check stays the same. A test should import or create an external pattern and an external analysis case, clear external objects, and confirm that both slots are null while non-external entries survive. It should also bake a hinge and a group and read them back from the program.